The shot test's check that the ball is not struck twice is indirect. It compares speed a frame later, and drag or gravity could make that pass on its own. I want it to check directly that touching the hit box again does not replay the club's hit. Each test should also start clear of the previous test's scene.

Today, after the first shot, the test stores the ball's speed. It sends OnTriggerEnter with the HitBox collider, waits a frame, and asserts the speed dropped. That only shows the ball lost speed, which it probably does anyway from physics, so it says little about whether BallHitter ignored the repeat touch. A cleaner signal is the club's AudioSource. The first hit plays "Drive". If I reset isPlaying to false before sending the trigger and assert it stays false, a second hit would show up at once, with no frame to wait. I keep the velocity check for the first shot but read the speed inline, and I pull the AudioSource into a local.

The test relies on BallHitter.collidedBefore being false at the start, which the GameTest constructor already resets. The fixture needs a change too: scenes should be registered first, and an empty scene loaded before the profile is reset. Then each test drops the last test's objects rather than inheriting them.